The accuracy check run from the calibration window on an energy-storage board fails to catch a channel whose sampling K/B is off. If one channel's sampling K/B is spoilt, for example a K of about 1.002 (roughly 7 mV at 3.5 V), the check should still produce one point for every default precision proportion on each channel. Points on the healthy channel should pass, and every point above 1 V on the bad channel should be flagged as an error. Today an unusable channel can slip through as calibrated.

The accuracy check is `CaliAccu.StartPrecisCali`. It runs over a list of channels and fills `listCaliGridDate` with points carrying set, shown and meter values and a `bError` flag. The calibration window runs it with the box type `Energe` and `autoCaliMode` set to `Normal`. In that configuration a channel with a bad sampling K/B is probably not being flagged. The cause could be that the shown value is derived from the set value rather than from what the channel reads back. It could also be that the pass/fail comparison uses the wrong pair of values, so the sampling error never shows up. I still need to trace exactly which path the Energe/Normal combination takes through `CaliAccu` and its point evaluation. Then I can fix the comparison there rather than add a separate check, so the window and any other caller get the same behaviour.

Edge cases come from the tolerance. A 0.2 % K error is small at low set points, so only points with a set value above 1 V are certain to exceed `voltagePrecisRange`. The healthy channel must not start failing, and the number of points per channel must stay equal to `CaliPeriod.DefaultPrecProportions.Length`. The fix must not skip or duplicate points.

The test should first run `EquipAdjust` on channels 0 and 1 so that both are properly calibrated. It then writes a spoilt K/B into channel 2 through `ChlStartCali`, `SetCurrRangeChlCaliData` and `ChlEndCali`, using `lAD_K` 1002000 with the DA K left at `KScale`. After switching the box to Energe and Normal mode, it runs `CaliAccu`. It should assert three things: channel 1 gets the full point count, none of channel 1's points are errors, and every point on channel 2 above 1 V is flagged. The points and the log are dumped into the assertion message so a failure can be diagnosed.